On Mono, adding more than one product in the products form goes wrong. After pressing Add, the grid's current row stays where it was instead of moving to the new row, so typing lands in the wrong place. When the new row is committed later, Mono's grid shows it a second time. Each press of Add should give exactly one committed row that the user can type into straight away, and both products should survive a save and reload.

The round-trip test only ever adds one product. On an empty grid it clicks buttonAdd once, then types code, name, unit and price into grid[i, 0] with a fixed row index. That hides both faults: with a single row, row 0 is the new row whether or not it became current, and there is no second AddNew to make Mono redraw a pending row twice. I am changing buttonAdd_Click so the new DataRowView is ended at once, the binding is reset and the position moves to the last row. The test has to prove that this works for a second row, not only the first.

So in the empty-grid case the test adds A1 "Болт" and A2 "Шайба" in a loop. It types into grid.CurrentCell.RowIndex and not a fixed index, which checks that Add really makes the new row current. When the grid already has data, the test asserts both stored rows, including the 0.125m price, and then only retypes the price in row 0. If it retyped every cell it would hide whether the codes and names were persisted. In SelectProductForm I compare the whole item-name column against both names through a Column helper; I still need to check that this helper exists or add it. Because the select form's OK still has to return A1 "Болт" "бр", the first row must stay first after the second one is committed.